When a reply from the board cannot be parsed, the limit and threshold getters (water pressure, water level, water temperature, UV lamp current, Vadj and power deviation, pump speed, method water temperature limits) throw an exception whose communication error is tagged `InvalidReply`. Code that sorts communication failures expects parse failures to carry `ReplyError`, so these failures get misclassified. Every reply-parsing failure across the acoustic manager should report `ReplyError`. The message, logging, inner exception and controller exception type (`InstrumentReplyFormatError`) should stay as they are.

Each getter in this class follows the same pattern. It sends a query, parses the reply, and wraps the parse in a try/catch. On failure it logs "Error parsing reply from board" through `_logger.Error` with the caught exception. It then throws a `SonoLabAcousticException` that carries that message and the original exception as inner. The initializer sets `AcousticCommError = CommError.InvalidReply` and `AcousticControllerException = AcousticExceptionType.InstrumentReplyFormatError`. The getters include minimum and maximum water pressure, min and max water level, the max-water-level consecutive count, and min and max water temperature. The rest are min UV lamp current, the Vadj and power deviation and consecutive-allowance values, the pump speed error maxima, and the method water temperature low limit. In every case the result is returned only after a successful parse.

The problem is the communication error code, not the control flow. A malformed reply is tagged `InvalidReply`, while the rest of the error handling is expected to treat reply problems under `ReplyError`. Anything that branches on `AcousticCommError` will therefore put these failures in the wrong bucket. The controller-level type `InstrumentReplyFormatError` is already correct and stays untouched.

I'm going to change only that one enum value in every catch block and keep everything else identical: the message text, the log call, the wrapped inner exception and the controller exception type. The near-identical blocks invite pulling them into a shared helper that builds and throws the exception. I'm not doing that here, because it widens a classification fix into a refactor across several files that mix styles. Some declare the message as a `const string`, one as a plain local `string msg`, and the names `errMessage` and `msg` vary. Translating `InvalidReply` to `ReplyError` wherever the exception is consumed is another option, but I reject it. That would leave two codes meaning the same thing and push the inconsistency onto every reader of the exception.

The same pattern is in several sibling classes in `Taldarix.AcousticManager`, and they need the identical substitution so that no parse path keeps reporting the old code. After editing I need to search the whole project for remaining `CommError.InvalidReply` references. I also need to check for anything that switches or filters on it, such as handlers, UI mapping or retry logic, because those would silently stop matching. Whether the `InvalidReply` member itself should stay in the enum is a separate decision. That depends on whether anything outside this parsing path still produces it, which still needs a look.

A couple of oddities deserve a note but not a fix in this change. Two consecutive getters both return a variable named `pumpSpeedErrMax1`. That is unclear, and possibly a naming slip, but it is outside this change and I won't alter behaviour there. I also leave the exact exception types each catch clause handles as they are, because only the thrown error code is in scope.

A test should feed a malformed reply into one or more of these getters through a stubbed board connection and assert four things about the thrown `SonoLabAcousticException`. Its `AcousticCommError` is `ReplyError`, its `AcousticControllerException` is still `InstrumentReplyFormatError`, its message is "Error parsing reply from board", and its inner exception is the original parse failure. A parameterized version across the getters would catch any block missed in the sweep. A companion check that a well-formed reply still returns the parsed value would confirm the success path is unaffected.